Sound bugs: if a ducking effect is stopped explicitly, or fails to start, the music stays at half volume for good. Paused sounds are also treated as finished and pooled once their original end time passes. Resuming a paused sound restarts it from the beginning instead of continuing where it stopped. Music must always return to normal volume after ducking ends, however it ends. Pausing and resuming must keep a sound's position and its remaining lifetime.

Today `Update` pools an entity when it is flagged `isRemove`, when `time` is positive and `Time.realtimeSinceStartup` has passed it, or when its source is gone. The callback is dropped whenever `isRemove` is set, so an explicit Stop of a ducking effect never runs `PlayDuckingCallback`, and the music stays lowered. `PlayDucking` also calls `SetMusicVolume(true)` before `PlaySound`. If `PlaySound` returns null, nothing will ever restore the volume. I will keep the rule that explicit stops skip callbacks, with one exception: when the stored callback is `PlayDuckingCallback` it survives. I will also lower the music only after a non-null entity comes back. A general flag for "always run" would be broader than the one case that needs it.

For pausing, the expiry check ignores `isPause`, so a paused clip is pooled as soon as its old deadline passes. Resume calls `source.Play()`, which restarts the clip, and leaves `time` stale. I will skip the expiry test while paused. On resume I will use `UnPause()` and, for entities with a positive `time`, recompute the deadline as now plus clip length minus `source.time`. Entities whose `time` is not positive, which are probably looping or untimed ones, keep their value. I still need to check that the pause path sets `isPause` and pauses the source rather than stopping it, and that nothing else depends on `Play()` restarting.

In the sort comparison, two entities that both have `time == -1` fall through to the `a.time == -1` branch. That can give a result that is not symmetric for equal items. Returning 0 when both are -1 keeps the comparer consistent.

Tests should cover these cases:
- Stopping a ducking sound restores the music volume.
- A failed `PlayDucking` leaves the volume unchanged.
- A paused sound survives past its old deadline.
- A resumed sound continues from its position and expires at the recomputed time.